Spawning monsters and starting the teleporter each work out where the first player-controlled body is, and each does it with its own copy of the same lookup. If that rule changes, one copy can drift from the other. Both places should share one definition of "where the first player stands," with the same behavior.

Right now `Spawn` and the teleporter-start command each search `Bodies` for the first body with `isPlayerControlled`. Each takes that body's transform position and falls back to `Vector3.zero` when no player exists. The expression is identical in both places. I want a single private read-only property on the class that both call sites read. That keeps the null-propagation and the zero fallback exactly as they are now. A property fits better than a method here: it takes no arguments, it is cheap, and it reads naturally where a `Vector3` is expected. I am not changing the fallback behavior or adding caching, because the bodies can move or change between calls.

The edge cases to check are no bodies at all, bodies with no player among them, and several players. In the last case the first match must still win. A test should show that `Spawn` centers on the first player when one exists and on the origin otherwise. It should also show that the teleporter is placed at the same point. Other helpers in the class may repeat this lookup too; that still needs a look.